The boolean returned by GetSyncStateAsync is bound to a local named inSync in three places, yet the code treats true as "this item is new and needs a create". The name says the opposite of how the value is used. Readers can easily invert the create/update/move logic by mistake. The local name should match the meaning the code relies on.

In three spots the code deconstructs placeholderItem.GetSyncStateAsync() into success, a nullable bool and a discard, and calls the middle value inSync. The comment in the first spot says a successful read of true means a create. The code matches that: it builds a CreateOperation when success && inSync.Value holds. The second spot returns early unless that same condition holds. The third returns early unless success && !inSync.Value, so it only goes on for items that are not new. A reader who takes "inSync" literally would think true means nothing to do. That is backwards from every use here, and it invites a wrong fix later.

I'm only renaming the local to isNew in all three deconstructions and their conditions. The logic and the comment stay as they are, since the comment already describes true as a create. I'm not renaming the tuple element or the method itself, because other callers may use them and those still need a look. Behaviour is unchanged, so no new test is needed. Existing tests for create versus update paths should still pass.